The hook classes under On.Landfall.Haste, such as NGOPlayer and its nested ModEchoAction, have to be written in full in one declaration. This keeps the hook delegate types from being split across separate source files. The hook surface should be able to span several files, so that large generated classes stay manageable without changing what mod authors see or call.

Right now NGOPlayer and its nested ModEchoAction are plain static classes. The sibling hook classes are set up the same way, and each one carries its hook_ and orig_ delegate declarations inline next to the event accessors. In the sibling classes HasteTransitioner and NotificationHandler, those delegate declarations are moving out of the class body, probably into another file. A second declaration of the same class only compiles if every part of it carries the partial modifier, including nested classes. So I am marking both NGOPlayer and ModEchoAction as partial. If I left ModEchoAction as it is, any piece of it declared elsewhere would fail to compile.

Partial does not change accessibility, the static modifier, the namespace, or how the events resolve members through reflection. Mod code that names these types stays source-compatible. The other hook classes need the same treatment, and I still need to check that every part of each class agrees on static and public. A build-level test should confirm that hooks on NGOPlayer.ModEchoAction and NotificationHandler still subscribe and fire, and that each hook_/orig_ delegate type is declared only once.